The combat log tests only check that a hit counts as the player's and that its row says "Skills". They never check which weapon the hit is credited to, or what the damage table and the by-source shares views show. A gear popup test also reads stats in the same frame the carried item is attached, so it can see the old values. Nothing tests that quoted JSON text reads back unchanged, or that weapon parts land in the right section by name. I want tests that pin all of this down, so regressions in attribution and analysis get caught.

The damage test builds an enemy with a `Health` of 1000, deals a skill hit of 37 and checks the last `DamageRecord` as a tuple of target, amount, source and `ByPlayer`. It then opens the log with "L" and looks for ">37</color>" and "Skills" in the enemy's row. That proves the hit was logged, but not who it is credited to. The record probably carries a `Trace` whose `Origin` names the weapon, and the row shows it after the source. I want to assert on that origin in place of the bare flag, and expect "Skills · " plus the weapon name in the row.

To get a known origin I take the player's `WeaponInventory` and swap the weapon at `currentIndex` for a fresh `Weapon` on a GameObject named with `Unique("Skull")`. I could compare against whatever weapon is already held, but its name depends on the player's state, and a unique name cannot match anything by chance. The `finally` block puts the held weapon back and destroys the skull's GameObject, next to the existing enemy cleanup, so later tests see normal hands. I read the origin through `Trace?.Origin`. If the trace is missing, the equality then fails with a readable message rather than a null reference.

The log also has views chosen by chips. I plan a small helper that finds the Canvas named "Combat log" and the Button whose TMP_Text reads the label. It invokes that button's onClick and returns one rendered frame. Going through onClick follows the same path a click would, and no key is known to reach those chips. Under "Damage table" I expect an indented line with the skull's name, ": Skills", the `<pos=52%>` tab and 37. Under "Shares" I expect the "Damage dealt by source" heading, then any number of indented lines, then a Skills line. The regex allows for other sources listed first. Both checks have to run while the window is still open, before the second "L".

The gear popup test attaches the carried item's stat values with `Player.stat.AttachValues` and goes straight on to the popup. Stats are read once a frame, so without a frame in between the popup can see the old values. I will advance one frame right after attaching, with a comment saying why.

Two analysis tests are missing. The first is a round trip. A string with quotes, a backslash, a newline, a tab, a control character and a non-ASCII letter should come back unchanged from `GearDoc.ParseRaw(LogJson.Quote(text))`. Anything that builds JSON through `Quote` relies on that. The second is a theory over part names: "SwapAttack" to Swap, "JumpAttack" to Jump, "Dash_Skill" to Dash, "Combo 2" to Basic and "Aura" to Passive. Each case builds a minimal weapons document with a single child that carries a `TestAttack` with a physical hit. It runs `GearAnalyzer.Analyze` and asserts the `Kind` of the only section where `HasHits` is true.

I still need to check that the `TestAttack` type resolves in the parsed document. Otherwise no section would have hits and `Single` would throw. Its failure message would not point at section naming.